Timestamps in the saved JSON file are ambiguous. Every DateTime, including CreationDateTime, is written with a 12-hour hour and no AM/PM marker, so 02:00 and 14:00 come out identical. Saved times should keep the full 24-hour hour so they can be read back correctly.

The save routine builds a JsonSerializerSettings whose DateFormatString is "yyyy-MM-dd hh:mm:ss". It then serializes t_oJsonFile with JsonConvert.SerializeObject and writes the result with File.WriteAllText. "hh" is a 12-hour hour, and the pattern has no "tt" designator. So every afternoon or evening time loses its half of the day, and each of those times later read from the file is off by twelve hours. As the existing comment says, the setting covers every DateTime in the object, not just CreationDateTime.

I could add "tt" to keep the 12-hour form, but that makes the output depend on culture and is harder to parse. Switching to "HH" gives an unambiguous 24-hour value and leaves the rest of the layout unchanged. Files already written with the old pattern stay ambiguous, and nothing can recover them. Whatever reads these files back probably needs a look to make sure it parses with a matching pattern. A test should serialize a DateTime such as 14:05:09 and check that the output contains "14:05:09", and also check that midnight comes out as "00", not "12".